When an object raises property changes through a field-like PropertyChanged event that a base class declares, this code raises nothing, because it only looks for the event's backing field on the object's own runtime type. Notifications should also reach subscribers when the event lives on an ancestor class, since view models commonly inherit it from a shared base.

For an INotifyPropertyChanged object, the code asks the runtime type's TypeInfo for the declared field "PropertyChanged", reads its value as a PropertyChangedEventHandler, and invokes it. GetDeclaredField only sees members declared on that exact type. So in the common setup, where a base view model declares the event and a subclass is the runtime object, the lookup returns null and the notification is dropped without any error. I'll walk the hierarchy from obj.GetType() through GetTypeInfo().BaseType and stop at the first type that declares the field. I'm staying with the TypeInfo/GetDeclaredField style the code already uses, rather than moving to GetField with binding flags, which may not be available on every target this code builds for.

Edge cases: if a subclass hides the event with its own field, the most-derived one wins, which matches what the old code found. If no type declares a field by that name, for example when the event has custom add/remove accessors, the result is still null and nothing is raised, as before. The comment should now say that base classes are searched. A test should use a subclass of a class that declares PropertyChanged, subscribe a handler, and check that the handler receives the right sender and property name. A second test should check that an object with no backing field raises nothing and does not throw.